The ESIC report generation in the tax module fails in three situations where it should simply carry on. When a salary row has an emp_code with no matching row in the employee data, the whole report fails instead of that one employee being left out. When the Geneva code is 0, the insurance number still gets " - 0" appended to it. And when the common declaration data holds more than one row, only the first row goes through before an error ends it. The report should skip unmatched employees, never show a zero Geneva code, and handle every declaration row.

In the salary loop, drTempDt comes from FirstOrDefault over dtemp matched on emp_code, so it is null when the employee has no row there. The indexer reads on drTempDt that come after it then throw into the catch, and the whole report is lost for one bad employee. I'll check for null right after the lookup and `continue`, so nothing later in the iteration runs against a null row. I do still need to make sure that `continue` doesn't skip per-row state that a later iteration relies on.

When the insurance number is put together, geneva is set from Convert.ToInt32 and so is never null there, which means the guard `geneva != null` lets a 0 through whenever InsurenceNo is non-empty. The else branch already skips 0 when nothing has been built yet. I'll add `geneva != 0` to the first condition so a zero code is never appended, whether or not a number already exists. That keeps the two branches consistent rather than special-casing one of them.

In the declaration builder, lstAddress and lstMacroTemplate are created once, outside the per-row loop. dicCommanDeclaration.Add then receives the same list instance as the key for each row, and the second Add throws ArgumentException. Each row should also have its own contents; if I only cleared the lists, the first key's data would be wiped too. So I'll create new lists at the top of each `foreach` iteration, which gives every row a distinct key and its own values.

Tests should cover three cases. A salary table containing an emp_code missing from dtemp should still produce rows for the other employees. A non-empty insurance number with a Geneva code of 0 should come out without " - 0". A declaration table with two or more rows should give one dictionary entry per row, each with its own address and macro values.